When a mannequin's outfit is saved and one of its items is no longer owned or has zero quantity, every item after it is dropped from the saved outfit. The outfit should keep all the other valid items and skip only the unusable ones.

Right now, inside the `Connection.RunInTransaction` lambda, the insert loop over `newOutfit` looks up each item with `GetUserItem(item.ItemId)`. If the result is null or `Quantity < 1`, it does `return`. That only exits the lambda, so the transaction still commits: the removals go through, items inserted before the bad one are kept, and every item after it is silently lost. The existing comment even documents this. Which items survive depends on where the unowned item sits in the list, which is clearly not intended.

The fix is to use `continue` so only that item is skipped. I could instead abort the whole transaction, but then one stale item would block saving the whole outfit. Skipping keeps the save useful. I'll also rewrite the comment to match. A test should build an outfit with an unowned item, and separately a zero-quantity item, placed before owned ones, then check that all the owned items are persisted and the removals still apply.